After seeking in a replay, the state snapshot can update the cached aircraft state while other code is using it, which can corrupt or crash the replay. Separately, a state 14 value with an odd number of comma-separated entries throws while parsing. Both should be handled cleanly.

When a seek occurs, the handler walks e.AircraftStateUpdateList.StateUpdates and writes each entry into currentAircraftStateInfos, keyed by (StateHandle) of its ID. It does this without holding any lock. If another thread reads or enumerates that dictionary during the write, the collection can be corrupted or throw. I plan to wrap the whole loop in lock (currentAircraftStateInfos), so the snapshot is applied as a single unit rather than one entry at a time. Other places that touch this dictionary probably need to lock on the same object too, and I still need to check them. Locking only here does not protect anything if readers do not take the lock.

The state ID 14 parser splits the value on commas and reads pairs as data[n] and data[n + 1]. With an odd count, the last data[n + 1] is out of range. Changing the condition to n + 1 < data.Length skips a trailing unpaired entry. int.Parse can still throw on a handle that is not a number, and this change leaves that behaviour as it is. A test should feed an odd-length list and check that the complete pairs are still parsed.